The settings button's chrome has its minimum width hard-coded as a bare 104. Nothing ties it to the rest of the live settings card layout, so a later width change could miss it and buttons would stop lining up. Pull this and similar literal layout numbers into named shared values so sizes stay consistent.

The settings button draws everything through its _chrome Border. The Border has an 8 corner radius, a height of 30, 14 of horizontal padding, and a MinWidth written as the literal 104. The real need is that this minimum width belongs to the card that hosts the button, not to the button alone. If the number sits here by itself, a change to the card's layout could leave the button width out of step. The same cleanup is happening elsewhere in the app: knob sizes, gauge stroke minimums, meter gaps and text sizes are all becoming named values. I want the width to come from SettingsLiveCard as ButtonMinWidth.

I could add a private constant inside the button class. But the value describes how wide the card expects its buttons to be, so it belongs on the card, where other code sizing against it can also find it. Height and padding stay literal for now. Behaviour should not change: ButtonMinWidth must be 104, and I need to confirm it is reachable from this class. No new test is needed beyond checking that the button still lays out at the same minimum width.